When a plot has more than five categories, generating the legend fails. The mark, colour and mark-size style lists have only five entries each, and the sixth category indexes past their end. This stops any plot with many categories from being produced. I want such plots to render, with the styles cycling so that the sixth category reuses the first style, and so on. This should hold for both the correct-point entries and the "-incorrect" entries.

This block builds the legend and class list by walking the categories in first-seen order, ordered by their stored index value. A running counter i0 indexes straight into CategoryMarks, CategoryColours and CategoryMarkSizes. The comment says each of these arrays holds five entries, so with a sixth category i0 reaches 5 and the array access throws an index-out-of-range exception. When CorrectnessResultName is set, a second loop builds the "-incorrect" legend entries with the same unguarded indexing and fails in the same way.

The simplest fix is to take i0 modulo each array's own Length at every access. I use each array's own length rather than one shared constant, so it stays correct if someone later changes one array without the others. I also leave the counter alone, because i0 != 0 still decides where the ", " separator goes. Capping the category count or growing the arrays would only move the limit. Cycling accepts that categories beyond the fifth share a style with an earlier one, which seems a fair trade against failing outright. The test for "o" has to use the wrapped index too, so a wrapped first style still maps to an empty name and yields "*". I am also updating the comment to say the styles are reused in turn.

A test should build a plot with at least six categories, with and without a correctness result name. It should check that no exception is thrown, that the sixth entry gets the same mark, colour and size as the first, and that the first entry's mark is "*".